Several test classes each carry their own copy of the "capture what the game prints to the console while an action runs" logic, and the Twitter test writes it out inline. Capturing printed output should work the same way everywhere and live in one shared place.

In TwitterTests, the submit-tweet check swaps Console.Out for a StringWriter, taps the SubmitButton inside a try/finally, restores the old writer, and then asserts on the captured text. StartTests and MenuTests each hold a private static Output(Action) helper with that same swap-and-restore body. That makes three copies of the same logic. If a copy drifts, for example by dropping the finally, a failing tap could leave Console.Out redirected and quietly swallow output in later tests.

I'll move the helper onto the shared Play static class, which every test already uses, as a public Output(Action). Play needs a System.IO import for StringWriter. Then both private copies go, their callers switch to Play.Output, and the inline block in the Twitter test becomes a single call. A plain shared helper is simpler than a base test class. The assertions stay exactly as they are, so the existing tests continue to show that the output is captured correctly.